A draft left open in the compose pop-up is sent by the background sender, the timed service or the Quartz job, before anyone presses Send. That happens as soon as its date passes. Only e-mails that are really scheduled should go out on their own. A draft should wait for its Send button.

SendDueEmails picks every EmailInfo whose Status is RESCHEDULED and whose RescheduleDate is now or earlier. It sends each one, marks it sent and drops its notifications. A compose pop-up's draft is probably stored with the same status and a date. Nothing in the query tells it apart from a real scheduled mail, so the background sender sends it early. What marks a real schedule is a Notifications row pointing at the e-mail, which the e-mail pages create when they schedule. So I add a condition that a notification with the same EmailId must exist.

The catch is that SendEmailLater only saves the EmailInfo and creates no notification. Mails scheduled through it would stop being sent. It needs to save a Notifications row as well, with Subject as title and description, the e-mail's id and its RescheduleDate. A separate status value for drafts would also work, but it touches more code. The test should generate a pop-up draft, run the timed service and the Quartz job, and assert that the draft never reaches the SMTP inbox. A past-dated mail posted through SendEmailLater should still end up SENT.